Overtime hours computed from the shift table are wrong. A shift running from 480 to 1020 minutes comes out as 25 hours instead of 9. Also, when an employee has several shifts listed in the pipe-separated shift string, only the row for the current device is ever matched, so every extra entry just repeats the same lookup. Overtime should reflect the real shift length and honour each listed shift's device.

In the first lookup, ot_time is built from (timeIn + timeOut) / 60. That sums the start and end minutes rather than taking the span, so 480 and 1020 give 1500 / 60 = 25 when the shift really lasts 540 minutes, or 9 hours. The fix is to subtract: (timeOut - timeIn) / 60. Integer division still drops any remainder before Utils.ObjToInt32 runs, so I keep that behaviour and only update the comment's example. Rows where start and end are both 0 still count as no time, and the search stops there as before. I'm not handling an end time earlier than the start (overnight shifts). That would now give a negative value, and it probably needs a separate look.

In the split-shift branch, the loop walks shiGarreria but compares row["device_id"] with the outer device_id. Every pass therefore hits the same row, and the pieces only control how many times the scan repeats. Comparing against shiGarreria[j] makes each piece select its own device row together with shift_id, and the first hit in list order wins. I'll rewrite the comment to say so. Convert.ToInt32 still throws on DBNull, so that note stays. Tests should check that 480 to 1020 gives 9, that a leftover remainder is truncated, and that a multi-piece shift string picks the row whose device_id matches a piece rather than the current device.